UI tests currently trigger buttons by invoking their onClick events directly. This bypasses interactability and active-state checks, so a test can pass even when a real player could not click the button. Button presses in tests should behave like real pointer clicks.

This credits/menu test currently calls open.onClick.Invoke() and skip.onClick.Invoke(). That fires the listeners whether or not the button is active or interactable. So the test cannot catch a case where the menu hides or disables the button before the player could press it. The shared helpers in Start.Scenes are gaining a Click method. It sends the pointer enter, down, up and click events through ExecuteEvents, so a Button that is inactive or not interactable refuses the click, the way the EventSystem would.

Here I only need to swap both invocations for Start.Scenes.Click(open) and Start.Scenes.Click(skip). The Component overload means I don't have to call GetComponent. Other tests and the Start helpers are moving to the same call, so this file should match them. The assertions stay as they are. They should still pass, because open and skip are expected to be active and interactable when clicked. If one of them now fails, that points to a real interactability problem that onClick.Invoke used to hide, and I should not paper over it.